The test suites each build their own customers and clickable hotspots, and the copies have drifted apart. The script tests have a fixed "Linda" who cannot be talked to. Dialogue, cutscene and inventory tests each set up talkable NPCs and objects by hand, with slightly different colliders, parents and registration. A locked-door helper exists for only a couple of callers. I want one shared way to make a named customer, optionally talkable, and a named hotspot of any module type. It should also be able to sit under a given parent. The suites should read the same way, and a fix to setup should land once.

Today the script tests have three setup helpers for actors and hotspots. `Linda()` always creates an NPC called Linda at (2, -3) that can speak and walk but has no collider or `InteractiveObject`, so it cannot be clicked or talked to. `Thing<T>` creates a named hotspot with a default-sized `BoxCollider2D`, an `InteractiveObject` and a `T`, always at the scene root. `Door()` wraps `Thing<Openable>` to make a locked door with a `Lockable`. Other test classes work around these limits: the cutscene test adds a collider, `canBeTalked` and an `InteractiveObject` to Linda by hand, and the dialogue tests have their own customer builder. The inventory tests have their own object builder that parents under the room.

I'll turn `Linda()` into a customer builder that takes a name, defaulting to "Linda", and a flag for whether it talks. The speech text object and `UpdateDefaults` follow the name. When the flag is set, it gets `canBeTalked`, a 1×2 box collider and a reset `InteractiveObject`, the same recipe the cutscene and dialogue tests use now. Then the dialogue and cutscene tests can call it instead of repeating that. I prefer one parameterised builder over adding a second talkable-NPC helper beside `Linda()`, because the two would drift again.

`Thing<T>` needs three adjustments to replace the inventory builder. It needs an optional parent transform passed through to `ExampleScene.New`. It needs the 1×2 collider size the other builders use, so click targets match across suites. It also has to cope with T being `InteractiveObject` itself. Right now that call would add a second `InteractiveObject` and return the copy that never had `Reset` or `UniqueName` applied. Returning the existing component via `io as T` before falling back to `AddComponent<T>` fixes that case without touching the others.

`Door()` has one remaining caller once the cutscene test stops unlocking a door, so I'll inline its three lines into the actor-commands test and drop the helper. While I'm here, two script assertions are leaner than they look. The standalone `CloseOn(Lamp,0.5)` check can fold into the later `CloseOn`/`Default` check, which then asserts the 1.5 close-up was reached before returning to the main view. The quest script's `GetQuestStatus` line adds nothing to what that test's condition or final assertions check, so it can go.

There are edge cases to watch. Dialogue customers used to sit at the origin under the room. Through the shared builder they are created at (2, -3) without the room parent, and they also pick up walk speed and facing settings they didn't have. Dialogue tests that click on a customer should click its actual position rather than assume the origin; that still needs a look. The dialogue setup also registered speakers directly in `DialoggerActors`. With `UpdateDefaults` called for each customer and for the player as "Salesman", that manual registration is probably redundant, but I should confirm that speaker lookup goes through the defaults.

For tests, the existing suites are the check. The quick-script test still needs Linda speaking in red under her own name. The cutscene talk test needs a talkable Linda built in one call. The dialogue tests need Linda and Bob driving the sale through the shared builder. A hotspot made with `Thing<InteractiveObject>` should come back carrying its unique name, with a single `InteractiveObject` on the object.